When a category or column has no SEO title, keywords or description stored, the page is supposed to fall back to the item's plain name (CallalorMc). On the database path where HdhSqlAcsFun.HdhGetAcsOrSql() returns "2", this only works when the field holds an empty string. When the field is actually NULL, the fallback never happens and the page gets blank SEO metadata. Pages should show the name whenever an SEO field is empty or NULL, for both the list table and the column table lookups.

On the branch where HdhSqlAcsFun.HdhGetAcsOrSql() returns "2", the code builds a query that uses iif to choose, for each of CallalorSeoBt, CallalorSeoGjc and CallalorSeoMs, either the stored SEO value or CallalorMc as a fallback. It also selects CallalorLmtBnt and CallalorMc. The same pattern appears in four places. One reads from CallalorWzLb keyed by hdhDsj. The other three read from CallalorWzlm, keyed by hdhDej in two places and by hdhDyj in one. The else branches build the non-"2" queries, and I am not changing them.

The fallback condition in each iif is "field='' or field=null". In SQL, comparing anything with null using = gives unknown, never true, so the second half of the or can never match. An empty string triggers the fallback, but a NULL column does not. In that case iif returns the field itself, and the caller gets NULL or an empty value instead of the name. That explains why rows with missing SEO data end up with blank metadata even though the query clearly tries to cover that case.

The fix is to write the null test as "field is null". That is the standard predicate, and iif-style queries accept it. I considered switching to a null-coalescing function such as Nz or IsNull. Those are less portable, though, and the empty-string case would still need its own check. Rewriting the expression in another form would also mean re-checking it against whatever engine "2" selects. Replacing only the comparison operator keeps the query shape and the column order exactly as they are. The code that reads the results by position therefore needs no change.

I need to apply the same edit to all four query strings, because they are copies of each other. If I miss one, the bug stays for either the list-table lookup or one of the column-table lookups. The three CallalorWzlm queries differ only in which id variable they concatenate, so I must keep hdhDej and hdhDyj where they are. The rest of each string needs to stay byte-for-byte the same, including the spacing around "from" and the concatenation with AllVar.DVarKg and AllVar.SjkQz(). I should also search the project for other "=null" comparisons inside SQL strings. The same mistake probably exists elsewhere, but that needs a look before I assume anything.

For edge cases, a field containing only whitespace still counts as non-empty and will not fall back. That is how the code already behaves, and this change does not affect it. If CallalorMc is NULL as well, the result is NULL either way. A row that has real SEO values must still return those values unchanged, and the "is null" form guarantees that because a non-null value never satisfies it.

A test should run each of the four lookups against rows where the SEO fields are NULL, empty strings, and real values. For NULL and empty it should assert that the first three columns equal CallalorMc. For stored values it should assert they come back as stored. It should also check that CallalorLmtBnt and CallalorMc are returned unchanged in the fourth and fifth positions, for both CallalorWzLb and CallalorWzlm.